Program notes can be edited from the record list through their own dialog, but nothing shows that what the user types there actually reaches the server and comes back the next time the program is loaded. If saving silently failed, users would lose their notes without noticing. I want an automated check, next to the other server tests for the record list, that edits a program's notes through the real dialog and confirms the server returns exactly that text with the program afterwards.

The existing server tests already open a `FormPadraoNavegador` for a program taken from the menu and check server state afterwards, such as tags. Notes are edited by clicking `barButtonAnotacoes`, which opens `FormAnotacoesPrograma` modally. `PerformClick` blocks inside that modal loop, so the test can't fill the dialog in afterwards. Instead, a short-interval `Timer` started beforehand finds the open modal dialog in `Application.OpenForms`, writes into its `txtAnotacoes` memo and clicks the inherited `btnOk` of `FormDialogoSimples`. Both controls are private, so I reach them by reflection, the same way `Campo<BarItem>` reaches the bar button.

The test class has its own `respondeMensagens` timer on `TelaComServidor`. It probably answers dialogs that pop up during tests, and it could close the notes dialog before my filler gets to it. So I stop it for the duration and start it again afterwards. I use a note with a random suffix so that text left by an earlier run can't make the test pass.

To check persistence, I read back from the server through `ObterDadosProgramaGenerico`, after closing the navigator, rather than looking at the in-memory `Programa`. I use the same program id with "movimento_contabil", deserialize the binary with `BinaryUtil.DeserializaObjeto<Programa>`, and assert that `Anotacoes` equals a single-element array holding my note. That also pins that saving replaces the notes instead of adding to them. No production code needs to change.